When the splitter runs somewhere other than Windows, the cut tiles are not written into the Pic folder next to the program. Clearing earlier tiles and creating the folder also fail quietly, so nothing ends up where it should and no error appears. Separately, the height box is not checked as it is edited, while the width box is: in size mode a negative height stays in place. Tiles should land in the Pic folder on every platform, and both size boxes should be corrected the same way while typing.

Right now the form builds every tile path by joining My.Application.Info.DirectoryPath with "\Pic\" and a name of the form Pic_<c>_<b>_<a> plus the extension. The same literal is used to create the folder with MkDir and to empty it with Kill on "*.*". On Windows the backslash is a separator, so this works. On a system where only the forward slash separates folders, "\Pic\" is just part of a name. MkDir, Kill and img.Save then point at names that contain literal backslashes, not at a Pic subfolder. The routine runs under On Error Resume Next, so any failure from those calls is swallowed and the user sees no message. The new tests look for tiles under Path.Combine(BaseDirectory, "Pic"), and that only works if the form uses a real separator.

The neatest fix would be Path.Combine or IO.Path.DirectorySeparatorChar, and the test code already uses that style. Still, the same concatenation appears in eight places: one MkDir, one Kill and six img.Save calls in the format Select Case. .NET on Windows accepts the forward slash as a separator too. So swapping "\Pic\" for "/Pic/" fixes it on both platforms, leaves each line's shape alone, and keeps the file names exactly as they are. I'll do that. I'll make sure every occurrence changes, because a single leftover backslash would send one format, tiff say, to the wrong place while the rest look fine. I assume DirectoryPath has no trailing separator, since the current code assumes that too. A doubled slash would be harmless anyway.

The second problem is in the input checks. TextBox1_TextChanged handles only TextBox1.TextChanged. Its body checks ComboBox2.Text against "按大小分割". In size mode it resets only negative values. In rows/columns mode it keeps the value at least 1, because that value divides the picture size. TextBox2, the height or row count, gets none of this, so a bad value reaches the worker. I'll add TextBox2.TextChanged to the Handles clause and not copy the body into a second sub. This keeps one set of rules for both boxes.

Two things need a look before I rely on this. First, the body must act on whichever box raised the event, or check both boxes. If it only ever reads and writes TextBox1, editing TextBox2 will change the width box instead, and the body will need to use sender. Second, I need to see whether a separate TextBox2_TextChanged already exists anywhere. If it does, both would run and could fight over the value. Resetting the text inside TextChanged fires the event again, but the reset value already passes the check, so the re-entry should stop there.

The tests should cover both sides. A split of a known-size picture should leave files named Pic_<index>_<row>_<column> with the chosen extension under BaseDirectory/Pic. A second run should start with that folder emptied, so old tiles don't mix with new ones. Typing a negative number into TextBox2 in size mode should get it reset just as TextBox1 is. In rows/columns mode, entering 0 in TextBox2 should be pulled back to at least 1.